The test helpers each keep their own private copy of "run this SQL" and "open a data context", and the copies differ slightly. Tests should share one helper for raw SQL and context creation, so that database access in tests works the same way everywhere.

At the moment AttData has its own Sql that opens INFOHRDBDataContext.CreateContext() and returns nothing. The requisition helper has Ctx() built from Host.ConnectionString and an Sql that returns the affected row count. Other test classes borrow UserData.Sql and UserData.Ctx. That gives several near-identical entry points that could point at different connections. Host already holds the connection string, so it is the natural single owner. I am moving Sql and Ctx there and deleting the per-helper copies instead of picking one helper for the others to call, because the data helpers should not depend on each other.

Once the copies are gone, every caller has to switch to the shared one. That includes this vacation-balance test, which updates ED_PVAC through AttData.Sql, and probably other test files as well. I need to check that the shared Sql still accepts {0}-style parameters, because callers such as Employee pass values that way. Whether it keeps returning the row count depends on whether any caller uses it, and I still need to check that. No behaviour in the code under test changes. The existing assertions, such as the "64|2088-01-01|2088-12-31" outstanding-balance result, should still pass without edits.